A theme colour with an `a:hueOff` modifier resolves to the wrong hue. The offset's value is an angle in 60000ths of a degree, but it is currently treated as a percentage of a turn. Negative offsets also collapse to red instead of wrapping around. Themed colours should match what Word renders.

At present the `hueOff` handler parses `val` with `TryParsePercentage`. It then adds `360 * value` to the HSL hue, treating the offset as a fraction of a full turn. DrawingML expresses `hueOff` the same way as `hue`, as an integer angle in 60000ths of a degree. So the handler should parse `val` as an invariant integer and add `value / 60000d`. That gives 5400000 as 90 degrees. I keep the same early return of the unchanged source when parsing fails.

A negative offset can push the hue below zero. The hue clamp in `ColourDefinitionResolver` currently maps any value below 0 to 0, so red shifted back by 120 degrees would stay red. That branch needs to wrap with `hue % 360 + 360` instead. A test should pin red with `hueOff val="-7200000"` resolving to pure blue (0, 0, 255). It can reuse a theme-building helper extracted from the existing saturation test.